When a new Custom game starts with the "Lyoko on startup" option picked, Lyoko is not built. It should start with Lyoko and its sectors already created, the same as the other way of starting a game. Today the option does nothing on this start path.

This start path initialises several things in order. It sets up the sea vehicles, then SMap3D and the network parameters, then updates the chapter map in Story mode, and then waits for the pending scenes to load. Nowhere does it look at the lyokoOnStartup option, so the new game starts with Lyoko unbuilt. According to the comments, the other start path builds Lyoko after the worlds are set up. I'll call VarG.scLyoko.RecreateFromRAZ() at the matching point, right after the network parameters and before the chapter update and the scene wait.

A loaded save has its own Lyoko state and must not be rebuilt, so the call only runs when VarG.currentGameLoadedFromAnySave is -1. The test scene's Lyoko supercomputer needs its serialized status set to notCreated, so it begins unbuilt. Rebuilding probably touches Carthage's tunnels and core, so the test helper that creates those should be reusable. The test should start a Custom game with the option picked and check that Lyoko and its sectors exist.